On the transfer weighing screen, clicking a slip row sometimes puts the wrong value into the slip-number box. This happens when the click lands on a column other than the slip number, or on the column header. The scale timer also crashes when the weight field in a frame is not a plain integer. A click on any cell should fill in that row's slip number, and a malformed reading should simply not count as zeroed.

Right now dataGridView1_CellClick takes dataGridView1.SelectedCells[0].Value as the slip number. With full-row selection, that collection is not reliably the slip-number cell of the row that was clicked. Clicking column 3 of a slip row can yield another cell's value. A header click has RowIndex -1 and selects nothing usable. So I take the cell from the event instead: return early when e.RowIndex < 0, otherwise read Rows[e.RowIndex].Cells[0], which is the slip-number column. The supplier form has the same pattern, and its delete also re-reads SelectedCells[0]. There I switch delete to the ID already loaded into txtroleid, so moving the selection before deleting can't target a different row.

Both scale branches in timer1_Tick call int.Parse on the substring cut from the frame. A field like "=00250" throws inside the timer. I use int.TryParse with kg < 200, so anything unparseable leaves ZSetting untouched. The purchase form needs the same change, plus a row-count guard on the grade lookup. Tests should cover three things: clicking column 3 of row 0 fills txtbarcode with that slip number, a non-numeric field keeps the screen running, and an empty grade leaves the density as typed.